Component mappings fetched at the IdOnly and NameableOnly detail levels come back without their parent mapping set id. Anything that needs to know which mapping set such a lightweight mapping belongs to cannot tell. These levels should return the parent mapping set id alongside the id.

The retrieval engine's constructor fills _fieldsToReturn per Detail level. For IdOnly and NameableOnly, the projection currently selects "C.ID as NAME" but no mapping set id. Any mapping entity built from those rows therefore lacks a ParentId. That matters to callers doing lightweight listings, for example querying component mappings with QueryForThisParentId and comparing entity ids against a full read. I'll add "CM.MAP_SET_ID as PARENTID" to both lightweight projections. I'll reuse the same string.Format/ToUpper(InvariantCulture) pattern so the alias matches how the reader looks up column names.

This assumes the CM alias is already joined in the query used for these detail levels, which I still need to confirm. Otherwise the select breaks. I also need to check that the reader maps PARENTID onto the entity for these levels. Tests should pin down that an IdOnly query filtered by mapping set returns the same entity ids as the full read. A related check is that IdOnly retrieval of template mappings returns the same count as the full read.